When a gacha draw is run as a reset draw, the request carries a misspelled "dicide_flag" parameter. The decide step sends the correctly spelled "decide_flag". The server should get one consistently named flag for both reset draws and decide calls, and the tests should expect that name.

Right now GachaController's execute path adds "dicide_flag" set to 0 when isReset is true. A comment there claims the odd spelling keeps it distinct from the "decide_flag" that Decide sends. That reasoning doesn't hold up: both values are the same flag on the same gacha/execute endpoint. The server most likely reads only "decide_flag", so the reset draw's 0 is probably never picked up. The fix is to spell the key correctly in the controller and drop the misleading comment. Keeping two spellings, or having the server accept both, would just keep the confusion alive.

The tests encode the old spelling, so they have to change along with the controller. The plain single draw should assert that "decide_flag" is absent, since isReset is false and nothing should be sent. The reset draw for info gacha 6 should assert "decide_flag" equals "0", and Decide should still send "1". Any other code or fixtures that mention "dicide_flag" probably need a look too.